UI screens reach the game manager through a verbose generic singleton wrapper, for example to set the pause state. Every screen should reach the one game manager the same shorter way, so the calls read cleanly and stay consistent. Pause, resume and HUD behaviour must not change.

Right now UI_Pause sets gameState.curState to Pause in Init and back to Game in OnClickBtn, both through SingletonClass<GameManager>.Instance. The HUD in UI_MainUI shows the pause button only while that state is Game. The ready, login, loading and revive screens use the same wrapper for ChangeGameState, Revive and gameModel. I want every one of these to go through GameManager.Instance, which reads as what it is and drops the generic indirection at each call site.

The risk is a split instance. If GameManager's own accessor ever produced a different object from the wrapper's, then a pause set from one screen would be invisible to the HUD reading the other, and the pause button would show or hide wrongly. So the accessor must return the single shared manager, and I am switching every caller over together rather than mixing the two forms. Callers in files I'm not touching here still need a look.

A test should pin down three things: opening the pause screen sets the state to Pause and hides the HUD pause button, pressing play restores Game and closes the screen, and mode toggling and revive still act on the same manager.